Several custom-drawn controls in this file scale their shapes by the screen DPI: the toggle track, the rounded panels, and the status pill with its ideal-size calculation. They read the DPI value without saying whose it is, so a reader cannot tell at a glance that each control scales by its own monitor's DPI and not by some shared or static value. I want every one of these scale factors to read the DPI plainly from the control itself, in the same way everywhere. Nothing should change in what appears on screen at any DPI.

Every drawing routine in this file starts by working out a scale factor: the DPI divided by 96. The toggle calls it `ponto` and uses it to size the track (34 by 18 units, which the comment says becomes 51 by 27 at 144 DPI) and to centre it vertically. The two panel `OnPaint` overrides call it `p` and use it for a corner radius of 10 units. The pill uses `p` in `TamanhoIdeal`, where the width is the measured text plus 48 units, capped by `LarguraMaxima` and never under 120 units, and the height is 32 units. It also uses `p` in its own `OnPaint`. In all of these the factor comes from a bare `DeviceDpi`.

A bare `DeviceDpi` does resolve to the inherited `Control.DeviceDpi`, but the code gives the reader no sign of that. Other expressions in the same methods are also bare: `Width`, `Height`, `BackColor`, `Font`, and next to them static helpers such as `Tela.FundoPainel` and `Desenho.Arredondado`. Someone reading the code could fairly ask whether `DeviceDpi` is per-control or a shared value. With per-monitor DPI, that difference decides whether a control dragged to another screen redraws at the right size. Writing `this.DeviceDpi` answers the question right where the value is used.

I am leaving the other bare members alone. `Width`, `Height` and `Font` are too common to confuse anyone. DPI is the one value whose source changes how things scale. I could also pull the factor into a shared helper, since the same expression appears five times. That would change the structure of several classes to fix a readability problem, so I am keeping each calculation where it is and only making the receiver explicit. I will keep the local names `ponto` and `p` as they are, so the layout maths stays easy to compare with the comments.

This should change no behaviour. `this.DeviceDpi` and `DeviceDpi` read the same inherited property, so every scale factor gives the same number as before, including when the property is read inside `TamanhoIdeal` rather than during painting. I still need to check the rest of the project for any other place that reads DPI for scaling without naming the control. If I find one, it should get the same treatment so the style is the same everywhere. No other change is needed here.

A test should fix the sizes the comments already promise. At 96 DPI, `TamanhoIdeal` should return a width of text plus 48, with 248 for 200-pixel text, a cap of 460 for 500-pixel text, a minimum of 120, and a height of 32. At 144 DPI the toggle track should come out at 51 by 27 pixels, and at 96 DPI with a height of 28 the track's top should sit at 5. Running these before and after the edit confirms nothing moved.